In the headless test scene, the build panel's "Buildings" container under the scroll view is a bare object, unlike the real UI element it stands for. The building shop should populate its slots there without errors, so tests can check which blueprints it offers after shop purchases.

The scene setup builds the HUD by path. The ScrollView gets a ScrollRect, and the sliders, texts and animators get their components. The Buildings child under the ScrollView is only created and gets nothing. That child is probably the scroll content where BuildController places its building shop slots. The code that fills or sizes it probably expects a RectTransform there, which a real Unity UI object always has. I still need to confirm the exact lookup in BuildController. Without that component, refreshing the build shop probably throws or leaves the slot list wrong.

I could guard the game code against a missing RectTransform. That would only patch over a gap in the test scene, though. It is better to make the headless scene match the real one by adding a RectTransform to Buildings, and nothing else in this file needs to change. I should check that adding a RectTransform next to the default transform works in the headless engine. The new tests should start with only "Turret" in buildingShopSlots. After "Bumper" is fully paid and ShowBuildingShop runs, the slots should read "Turret" then "Bumper", and Engine.Exceptions should stay empty.